The camera preview test is flaky. The preview worker disposes each frame when the next one arrives, so reading pixels from the PictureBox image can hit a disposed or missing bitmap and throw, or catch an earlier frame. The test should wait until the expected frame is shown and read it reliably, without failing at random.

Right now the test waits only until pbCam1 has any image. It then casts that image to a Bitmap once and checks its size and two pixels at (90, 95) and (300, 300). The image it grabs may be an earlier frame, or one the worker disposes before GetPixel runs. In that case GetPixel throws, probably an ArgumentException on a disposed bitmap, or the image is null and calling GetPixel on it gives a NullReferenceException. The later Until on (320, 320) reads the image straight out of pb.Image and has the same race.

I'll add a small pixel helper that re-reads pb.Image on every call. It catches only ArgumentException and NullReferenceException and returns 0 for them. Zero is never the black or white ARGB value, so Until just retries. I won't add locking inside the worker, because that would mean changing production code only for a test. The black and white checks go inside one Until, and the size check comes after it, reading pb.Image. The test should still pin down the exact colours, the 640 by 480 size, and that a new frame replaces the old one.